The system tab of the main window gives access to the settings tree, the users and a new promotion, but there is no way to reach the security groups from it. Administrators who need to review or edit groups have no entry point next to the users button. Please add a way to open the groups from the system tab, in a window of its own. It should follow the same rights pattern as users, so it is available only when the session's user holds the rights for system groups. The class description should also mention groups.

Today SystemTabView builds a FlowLayoutPanel holding three SimpleButtons: sbSettings, sbUsers and sbNewPromotion. When the session is set, it casts it to AppSession and enables sbUsers only if the session is non-null and secCheck(SecDefs.SYSTEM_USERS) passes. Settings and new promotion are not gated there. Nothing on this tab leads to the security groups, even though the summary comment already lists the users with the session's user rights.

I want a fourth button, sbGroups, placed right after Users in the AddRange order so it sits beside it in the flow panel. It takes the same 160 by 40 size and naming style as the others. Its enabled state goes in the same session-setting method as sbUsers and uses the same null check, with SecDefs.SYSTEM_GROUPS. I still need to confirm that this constant exists in SecDefs. If no session or a non-AppSession arrives, this.was is null and the button stays disabled, the same as Users.

For the click handler I could build a dedicated form class, but SecurityGroupsControl already exists as a control, so hosting it in a plain XtraForm is enough. The control gets Dock Fill, has its session set to was, and receives initControls(was). The form is titled "Groups", has an initial client size of 500 by 400, is centred on the parent and is shown modally with ShowDialog(this) inside a using block so it is disposed afterwards. I still need to check how sbUsers_Click opens its window, because following it keeps the tab consistent. I also need to check whether SecurityGroupsControl expects both the session property and the initControls call, or whether setting only one of them is enough.

One edge case is a click that arrives while was is null. The button is disabled in that case, so the handler should not run, and I don't need an extra guard there. The summary comment on the class should be updated to list groups alongside users under the session's user rights.

A test should check that sbGroups follows SYSTEM_GROUPS: it should be disabled with no session, disabled when secCheck fails and enabled when it passes, independently of sbUsers. It should also confirm that the button order in the panel is Settings, Users, Groups, New Promotion.